When a player opens the inbox and takes a received heart, the game adds a life on the device before the server has confirmed the mail is still there. If the same heart was already taken on another device, the player gets a free life anyway. Local hearts of the second local kind also cannot be collected without a server round trip. A life should count only once the server has given it, and both local kinds should grant a life on the spot. The test harness needs a way to simulate another device acting while the player is mid-session.

In the test runner, Run feeds every command to the player's stdin at once and reads stdout to the end asynchronously. That leaves no point in the middle of a session where the test can act. To cover "taken on another device while this inbox is open", I need to stop at a known moment, change the server's state, and then continue. I'll keep the params overload, have it delegate, and add an overload that takes a marker string and a between callback. The command list is split at a "# between" entry. The first part is written and flushed, then output is polled until it contains the marker. The callback runs, and then the rest is written.

To poll, stdout has to be collected line by line through OutputDataReceived into a StringBuilder under a lock, instead of with ReadToEndAsync. Once the existing timed WaitForExit succeeds, I'll call WaitForExit() with no argument as well, because that overload waits for the asynchronous output handlers to drain. The marker wait uses SpinWait.SpinUntil with the same 300000 ms bound and fails with a message if the marker never shows up. If there is no callback, the cut point is the end of the list, so existing callers behave as before.

The social test should seed an MT_LOCAL_HEART_2 message, queue a second heart from Bob, and take that heart through receiveMail during the pause. It should then check that exactly one row is left, that receiveMail returns one 404, and that the heart count reflects only the lives that were actually granted.